The signature routine in CMisc, which signs a SHA-1 hash with the certificate's RSA key and later verifies it, does not work reliably when layer 1 runs under Mono, where the test setup now runs. Signing and verification should behave the same on Mono and on the Windows .NET runtime. Signatures made before must still verify, because other components depend on them.

Today both paths pass the literal "sha1" as the hash-algorithm argument: SignHash on the signing side, and VerifyHash before the "invalid signature:modified" check. That parameter is meant to hold an algorithm OID. The Windows .NET runtime seems to accept a friendly name there as well, but Mono is probably stricter, which would make signing or verifying throw or fail. I will pass CryptoConfig.MapNameToOID("SHA1") instead. That gives the real OID from the runtime's own mapping, with no hand-written magic string, and works on both runtimes. I considered switching to SignData or VerifyData with a hash object, but that would rework code that already computes the hash with vSHA1Managed for no gain. The hash algorithm itself stays SHA-1, so the signature bytes should not change and older signatures still verify.

Both sides have to change together so that they stay consistent. MapNameToOID returns Nothing for an unknown name, but "SHA1" is a standard mapping. Other places in the project may still pass "sha1" the same way and need a look. A test should run the full cycle on Mono: sign, then verify successfully. It should also check that altering the signed text raises "invalid signature:modified", and that data older than 60 seconds still raises "invalid signature: too old".